Opera system 0 and company A can only be set up inside the one test that checks they are listed. That test writes the data folder settings and sends Opera.CreateSystem and Opera.CreateCompany itself. Other tests against the same configured server also need that system and company, but they cannot repeat the setup: a second create is refused, and the settings would be written twice. I want the system and company created once per server and reachable from any test that needs them. The listing test must keep passing when other tests add companies of their own.

Right now the listing test does all the setup inline against `_server`. It creates the Temp folder under DataPath and inserts the two Opera.Folders settings, Dynamic and Common, into the Core database. It then builds NamedStringsMessages and sends Opera.CreateSystem for system 0 named Main, followed by Opera.CreateCompany for code A. Next it sends the same company request again and expects "Company database already exists". Finally it asks Opera.AllSystemsCompanies and asserts there is exactly one system, "0", with exactly one company whose CompositeKey is "C00A".

The trouble is that this setup belongs to one test and can only happen once per server. Another test that needs company A has two options, and both are bad. It can copy the block, but then the second run inserts duplicate settings rows and the create comes back refused. Or it can rely on running after this test, and xunit makes no promise about that order. Everything here shares the same server instance, so the setup has to be shared as well.

I'll move the setup onto the server fixture as a property that hands out a `Lazy` of the two replies. The first test to read `.Value` does the work, and every later reader gets the cached replies. The default `Lazy` mode runs the factory once even if two tests touch it at the same moment. The fixture then reads its own DataPath, CoreConnectionString and Client instead of going through `_server`.

I'm choosing this over doing the work in the fixture constructor. Not every test needs an Opera company, and a failure in the constructor would take down every test in the class. Forcing a test order would be fragile. Keeping the replies, and not just the side effects, lets the listing test go on asserting that its own system and company calls succeeded. One catch is that a `Lazy` caches an exception thrown by its factory. If the setup throws, every test that reads it fails with the same error. That seems acceptable for shared setup, but it is worth knowing when reading failures.

The listing test keeps its own company message for the repeat call. That check stays meaningful because company A exists by the time it runs, whichever test created it. The check on SystemDetails stays as a single system "0", since only system 0 is created here. The check on companies can no longer demand exactly one, because other tests may add companies under system 0. It becomes a containment check for "C00A". This loosens the test a little, but "exactly one" would be wrong once the setup is shared. I'll still need to look at whether any other test creates another system. If one does, the Single check on systems would need the same change.

Any other test that needs system 0 and company A should read the shared property, not rebuild the messages. The listing test itself should still pin down three things: both cached replies succeed, the repeat create is refused with the exact text above, and the listing shows system "0" containing C00A.